Clause searches misbehave when the search text contains glob metacharacters such as *, ? or [. These characters still act as wildcards instead of matching literally, and backslashes in the text get mangled. The escape helper should make any user text match exactly as typed in a SQLite GLOB pattern.

GlobEscape prefixes *, ? and [ with a backslash, then doubles every backslash. Because that doubling runs last, it also doubles the backslashes it just inserted, so "a*" turns into "a\\*" and not the "a\*" the doc comment promises. The deeper problem is that SQLite's GLOB has no escape character. Backslash is an ordinary literal there, so even correct backslash escaping would leave * and ? working as wildcards and would add stray backslashes to the pattern. The only literal form GLOB accepts is a one-character class: [*], [?] and [[].

So I wrap each metacharacter in brackets and drop all backslash handling, since backslash needs no treatment. Order matters: "[" has to be replaced first, or the brackets produced for * and ? would get escaped again. A lone "]" outside a class is already literal, so it can stay as it is. Callers that build GLOB patterns are probably worth a quick look, to make sure none of them adds its own backslash or an ESCAPE clause. Tests should check that text containing *, ?, [, ] and backslash matches only itself under GLOB. They should also check that an input like "[*" escapes to "[[][*]".